Backing up the checked files in the list view recomputes the normalized full path of the selected folder once for every checked item. The result never changes inside the loop. The base length should be worked out once per backup, and the copied paths must stay exactly the same.

Right now BackupListViewFiles walks every item in listView. For each checked one it builds the target by taking the source path from the second sub-item and cutting off the part that belongs to the selected folder. That part's length comes from System.IO.Path.GetFullPath(selectPath) with trailing '\\' and '/' trimmed. The same length is computed again for every checked file, even though selectPath never changes during the call. The redundant work grows with the number of checked files.

I'll compute that trimmed full-path length once before the loop, store it in a local, and use it in the Substring call. Output stays identical: the target is still backPath plus the remainder of the source path, so files with the same name in different subfolders still stay apart. One difference is timing. An invalid selectPath now makes GetFullPath throw before any item is looked at, instead of only when the first checked item is reached. I think that is acceptable, but it is worth noting. A test should check that targets for nested files are unchanged, including when selectPath ends with a separator.